The XML doc comments on LogoRequest and its subclasses describe them as requests for an "identity" when they are requests for a logo. This is apparently left over from copied code, and it misleads anyone reading IntelliSense or generated docs. The summaries should say what these types actually request.

The abstract LogoRequest class is documented as "a request for an identity", and its resolve method as attempting "to resolve the identity". The type name, the resolver parameter and the derived types (PackageLogoRequest, ApplicationLogoRequest, InstallationLogoRequest and the execution variant) are all about logos. The wording probably came from a sibling identity-request hierarchy, and it now contradicts the code. I am only changing documentation. The summaries on the base class and the resolve method should say "logo" instead of "identity". Renaming anything, or touching the JsonPolymorphic/JsonDerivedType discriminators, would change the serialized shape for no benefit.

The same stale wording sits in each derived class's summary, so I fix those too, so the hierarchy reads consistently. While I'm at it, the reporting handler's Create method documents its reference parameter as "the current network state". That is wrong for a ProcessInformation, so I reword it to describe the agent behind the held snapshot. No behaviour changes, so there is nothing for a test to pin down beyond a clean build with doc generation.